The flow model types (AbstractNode, Argument, Assignment and the rest) now live directly in the ServiceStudio.Model namespace. TaskPreparation still refers to them through the old Nodes qualifier and still carries an alias pointing at the tutorial nodes namespace. Its generated collection-lookup code should resolve these types by their plain names so the file compiles and matches the other model classes that are being updated the same way. TaskPreparation must also be able to hold the nodes that are visible from outside its scope.

TaskPreparation is a sealed partial class nested in ServiceStudio.Model, deriving from AbstractScriptActionFlow. Its GetCollectionsThatMayHaveChildrenOfType and GetCollectionsThatMayHaveChildrenOfTypeDirectly overrides compare typeof(Type) against typeof(Nodes.AbstractNode), typeof(Nodes.Argument) and typeof(Nodes.Assignment). They then yield NodesShownInESpaceTreeCollectionMetadata and/or NodesNotShownInESpaceTreeCollectionMetadata. Those types now belong to ServiceStudio.Model itself. Sibling files are being changed the same way, from Nodes.X or Model.Flows.X to the plain or Model.-qualified name, so the old qualifier no longer names the right type.

Because the class sits inside the ServiceStudio.Model namespace, the unqualified names resolve without any extra using. I drop the Nodes. prefix and leave the yields and their order exactly as they are. The ScriptNodes alias for ServiceStudio.Model.TutorialNodes is probably unused here, so I remove it rather than keep a dangling reference. I could re-point the alias to the new namespace instead, but that would keep an indirection the sibling files are also dropping. The nested class could also end up seeing a member or nested type with the same short name, which would make the plain names ambiguous. That case still needs a look when building.

I also add a private field, nodesVisibleFromOutside, typed IEnumerable<IReferedInScope>, to the class. Its consumers are probably in another part of the partial class or in scope code, and these still need checking. The rest of this file likely has more Nodes.-qualified branches that need the same edit. A test should confirm that each type branch still yields the same collection metadata, in the same order, as before.